Adding or removing a control-panel aspect throws a NullReferenceException when no registered app's ModuleId matches the aspect's ModuleId exactly. A difference only in letter case counts as a mismatch. Registering or unregistering an aspect should tolerate case differences in module ids. It should also not crash when no owning app exists, so module state can still be saved.

Today the add path and the remove path both look up the owning app with Modules.Apps.Find, using a case-sensitive String.Equals on ModuleId. They then touch AspectIds on the result without checking it. If the aspect's ModuleId is cased differently from the app's, or the app isn't registered, Find returns null and the call throws. That happens after the aspect list has already been changed, so SaveModules never runs. I'll make the ModuleId comparison OrdinalIgnoreCase and use a null-conditional on the Find result. This way a missing app simply skips the AspectIds update, and the aspect list still changes and is saved.

I'm leaving the aspect Id comparisons case-sensitive, since the problem is specifically the module lookup. Whether other lookups by ModuleId elsewhere should also ignore case probably still needs a look. Tests should cover several cases. Adding an aspect whose ModuleId differs only in case from an app's should add its Id to that app's AspectIds. Removing it should take the Id out again. When no matching app exists, both add and remove should still update Modules.Aspects without throwing.